When a building's envelope is built from zones, the catalogue dialog's envelope view shows no ground-contact (Erdreich) information for the zones' floor slabs. Without zones, the envelope does show it. The zoned case should show the same ground-contact line for the combined floor area. This keeps both ways of entering a building consistent.

In the zone branch of the envelope rendering, the dialog currently draws the zone table and then only the summation-rule derivation line (Herleitung at 382 with Summenregelzeile). The ground-contact explanation comes from _arbeit.ErdreichAuskunftZeile fed by the ErdreichAuskunft callback. It only appears for the zone-free envelope, so zoned buildings lose it. The zones already roll up per envelope part through Zonensummen.Zeilen. I take the Grundflaeche row from those sums and pass its Groesse and Kennwert as Grundflaeche and UWertGrundflaeche in a fresh GebaeudeKatalogDaten. That way the callback gets the same kind of input as in the zone-free case, and I don't build a separate ground calculation.

There are two edge cases. If there is no floor-area row, I add no line. I also add no line when ErdreichAuskunftZeile returns an empty string. A test should set up two zones with slabs on soil of 50 m² at U 0.3 and 30 m² at U 0.4. It should check that the callback is asked for 80 m² at the area-weighted U of 0.3375, and that the GEBK_ZEILE_ERDREICH_RECHNUNG line appears.